Several test classes each carry their own copy of the same helpers: loading a device and checking it reaches READY, running a contact search and turning the result into a name list or error code, and polling the captured events for one matching a condition. The copies are drifting apart. These helpers should live once on the shared test device so every test class uses the same behaviour.

Today TestDevice.LastEvent runs its own loop: up to 100 rounds of locking Events, doing FindLast on the event name, sleeping 100 ms and pumping DoEvents. LicenceTests has a private WaitFor that repeats the same loop with an arbitrary predicate, but uses Find, so it returns the first match. CloudTests and ContactTests each define an identical private Found and repeat the Load-then-assert-READY pair in their Ready helpers. I'll give TestDevice three members. LoadReady does the load and the READY assert. WaitEvent takes a Predicate(Of dbPacket) and is built on the existing condition-waiting WaitFor, probably with its 10 s limit, locking Events around FindLast inside the condition. LastEvent then reduces to WaitEvent on the event name, and Found moves over unchanged.

WaitEvent returns the last match where the licence helper returned the first. For the trial-expired text this should not matter, since the test only asserts the packet is not Nothing, but I should check that no caller relies on first-match order. Every private Found and the private WaitFor get deleted, and callers switch to t.Found and t.WaitEvent. No behaviour should change. The existing contact, cloud and licence tests passing as before is the check that matters, with LastEvent still returning Nothing when nothing arrives in time.